Under Mono, the code editor's Print, Print Preview and Quick Print commands interfere with each other, because they share one print document. After one command has run, the next may not behave as expected; for example, printing after a preview can produce a preview instead of printing. Each command should do its own job, in whatever order the user runs them.

All three commands in this view reuse textEditorControl1.PrintDocument. Print attaches it to PrintDialog1, Print Preview attaches it to PrintPreviewDialog1, and Quick Print calls PrintDocument.Print() directly. On Mono, the print and preview dialogs leave their own PrintController on the document they are given. Whatever command comes next then inherits that controller. A preview controller left behind, for instance, means a later print probably renders into preview pages rather than going to the printer.

I plan to reset PrintController to a new StandardPrintController at the start of each command. In Print, that happens before the document goes to the dialog. In Quick Print, it happens right before Print(). In Preview, it happens before the document is assigned. Resetting up front is better than trying to clean up after each dialog, because a cancelled or closed dialog could skip the cleanup. The PDF view shares its document the same way, so it needs the same reset in its three commands. A test should run Print, then Preview, then Quick Print on one document. It should check that PrintController.IsPreview is false for the printed pages and true for the previewed ones, and that the later print still outputs the text.